Two of the price-update writers reject numeric values that carry thousands separators, such as "1,234.50", while the quote-packages code accepts them. Every processor should normalise numbers for SQL the same way, so a large price updates cleanly instead of throwing.

Right now there are three near-identical helpers. The quote-packages class has a private toSqlNumber that parses with NumberStyles.Float plus AllowThousands. The two part writers each define a protected number() that parses with NumberStyles.Float only. All of them use the invariant culture. Because number() lacks AllowThousands, "1,234.50" fails with a FormatException in those writers but works in quote packages. I'll move toSqlNumber into this shared base class, next to countOccurences and maxLengthString, as a protected method, and add the System.Globalization using it needs. Then I'll delete the copies and switch every number() call in the two writers to toSqlNumber.

Values that truly don't parse should still throw, so only a number reaches the SQL text. Note that AllowThousands also lets something like "1,2,3" through, and that becomes "123". Tests should check that "1,234.50" turns into "1234.50", that a plain "12.5" stays unchanged, and that a non-numeric string still raises FormatException. The quote-packages subclass probably still needs a look for leftover usings.